In TSChinesePurchaseBaseHelper, the parameter of ShowProductComboPayDialog is named `cartmsg`, which reads like a message rather than the ShoppingCart it really is. Rename it to something plain, and keep the doc comment in step, so readers understand the purchase dialog entry point at a glance.

ShowProductComboPayDialog takes a ShoppingCart and a list of PaymentMethod. It logs, builds a BuyProductComboPayView, sets a new BuyProductComboPayViewModel built from the cart, payment list and view as its DataContext, and centres it over the main window. The cart parameter is called `cartmsg`. That name suggests a message string, not a cart object. The XML param tag repeats that name. This is part of a wider naming tidy-up alongside the clearer lambda parameter names elsewhere, so I am renaming it to `cart`.

This is a pure rename of a parameter, so behaviour does not change. Since the method is internal static, callers inside the assembly that pass arguments by position are unaffected. Any caller using a named argument `cartmsg:` would break the build, so I probably need to search for that. The param tag must change with it, or the doc warns of a mismatch. No new test is needed beyond confirming the dialog still opens with the cart passed through to the view model.